The service that links inspection spots to regions cannot be used through the same single-item operations the other inspection services offer. Callers cannot create one region's spot links from a single view model, look up one region with its spots by id, or change the remark on a link and have the editing user and time recorded. The region service should support these operations the way the route service does. Operations that make no sense for these links should fail clearly, not quietly do nothing.

Today the region-spot service only has the batch create (CreateSpotsRegionsAsync, which takes lists of region and spot ids) and the paged query GetSpotsRegionAsyncByPage, which fills TotalCount on the search model and returns the rows or null. The service interface probably now inherits a generic CRUD contract, so the class needs the single-item members. I am doing the same for the route service at the same time so the two stay in step.

I won't write new data access. CreateOneAsync wraps the view model's C_RegionID in a one-item region list, projects RegionSpotList to its C_SpotID values, and passes both to the batch create, so the current duplicate and validation rules still apply. GetByIdAsync runs the paged query with RegionId set to the id and takes the first row, and the null-conditional covers a null page. Because that query path returns every active region, a region with no spots probably comes back with an empty spot list, not null. UpdateAsync loads the entity through the repository by id and throws if it is missing. It sets C_Remark, C_LastUpdatedBy from _claims.ApiUserId and D_LastUpdatedOn, and throws if SaveAsync reports failure. UpdateOneAsync, IsExistAsync and GetByConditionAsync throw NotSupportedException, because an expression over the composite view model cannot be turned into a repository query. The new Select and ToList calls need System.Linq.

Tests should cover these cases. Creating through CreateOneAsync and reading back with GetByIdAsync returns the region with the right spots. An unknown id gives null. UpdateAsync records the signed-in user as C_LastUpdatedBy and throws for a missing id. The unsupported members throw NotSupportedException.